The purchase request item loading code is hard to read and maintain because its locals have cryptic names: the parsed list of PR items is called `jad`, the department code is `d`, and the per-item procurement records are `PPDs`. Anyone tracing which values come from the PR item and which come from its procurement rows has to keep decoding these names in a long, deeply nested routine. I want the locals to have descriptive names that say what they hold, with no change to the rows that appear in the grid or to how they are filtered. Similar cleanups are happening in neighbouring forms.

The routine clears `dt` and, unless the response is "[]", parses it into a JArray. For each entry it reads `dept_code` into a local and keeps the entry only if that code matches `@global.deptcode` or `pr_all` is true. It then resolves a job order reference through "JobOrder/PerID", falling back to the raw `jo_id` or "N/A". Next it asks "PPD/Per_PR_Item" for the item's procurement records. It adds one row per PR item when there are none. Otherwise it adds one row per procurement record, skipping cancelled ones whose `po_pcf` differs from `pcf_entry`. In both branches the rows depend on whether the user is an Administrator and on the `pr_initial` and `pr_approved` flags.

The trouble is only readability. The outer array is `jad`, the department code is `d`, and the inner array is `PPDs`. Almost every row-building call mixes fields from both arrays, such as `ppd_qty`, `method`, `po_pcf` and `supplier` from one and `item_code`, `uom` and `purpose` from the other. With names this terse it is easy to misread which source a column comes from. I will rename `jad` to `prItems`, `d` to `deptCode` and `PPDs` to `ppdItems`. That matches what the endpoints return and fits the renames going on in the other forms (`url`, `pr_items`, `response`, `content`, and form variables named after the form they hold).

I am deliberately not restructuring anything here. The code invites it: nearly the same `dt.Rows.Add` appears in eight places (four with fifteen arguments and four with sixteen), the status list is tested twice, and `deptCode` is computed but the filter re-reads `dept_code` anyway. Pulling the row into a helper or caching the dynamic item would be tempting. But each of those carries some risk of changing which rows show up, and I want a change a reviewer can check by eye with the meaning of every expression kept. So this pass is a pure rename, and the deduplication can come later as its own step.

The main hazard is `dynamic`. The casts mean the compiler checks the local variable names but not the string keys inside the indexers. I must touch only the identifiers and leave every key exactly as it is: `pr_id`, `pr_no`, `srs_no`, `item_code`, `item_description`, `replenish_qty`, `uom`, `purpose`, `id`, `pr_item_status`, `ppd_status`, `ppd_qty` and `jo_id`. A slip there would only show up at runtime. I also have to keep each reference pointing at the same array it points at now. One status condition reads `pr_item_status` from the procurement record for "Pending" and "Staggered" but from the PR item for "Initially Closed". I will carry that across as is. Whether that mix is correct deserves its own look rather than a quiet fix inside a rename. The `jsonString` variable is reused for all three responses, and I leave that alone too.

Nothing outside this routine refers to these locals, so no callers need to change. The other forms get their own independent renames.

For testing, the point to prove is that the grid contents do not change. I would load the list as an Administrator, as a user with `pr_initial`, as one with `pr_approved`, and as one with neither. In each case I would cover PR items with and without procurement records, including a cancelled record whose `po_pcf` differs from `pcf_entry`, and with `pr_all` both on and off. Then I would compare row counts, column values and order against the current build. A job order lookup that returns nothing and one that throws should still give the raw id and "N/A" respectively.